Boss parts that get switched off and back on during a fight drop out of the active enemies list and never come back. A turret that is reactivated, or a boss sphere that reappears after hiding, can no longer be tracked or targeted as an enemy. Parts that come back should rejoin the list, without ever being added twice while they are already in it.

Today OnSpawn in ai_controller_spline sets alive and calls globals.s_instance.AddEnemy in one go. It picks the eActiveEnemyType from whether m_enemy_info says the object is an airplane and whether the object is on layer 10, which means boss. The returned index goes into enemy_list_ix. That registration happens only at spawn. Boss logic that hides parts goes through the existing remove path, which probably resets enemy_list_ix to -1. When the same part is later shown again, nothing re-adds it. The tests for the pyramid and tesla bosses want a revived turret and a re-raised sphere to carry a real index again, and a hidden turret to go back to -1.

I'll move the registration into a public virtual AddToEnemyList. It returns early when enemy_list_ix is not -1, so calling it twice cannot create duplicate entries. OnSpawn resets enemy_list_ix to -1 first and then calls it, so spawning still registers every time. The type selection stays exactly the same. Making the method public and virtual lets boss scripts call it when they reactivate a part, and lets subclasses override it, in the same way as the remove method. I still need to check that the remove path really resets the index to -1; otherwise the guard would block re-adding. The boss scripts also need to call the new method wherever they reactivate a part.